RoomOperateManager has a few spots where values are converted to the type they already are. Calling ToString on what is already a string, casting ushort.MaxValue to ushort, and putting an empty list into a temporary variable only to return it add noise and trigger analyzer warnings. I want these spots cleaned up so the class reads cleanly and the warnings go away, with no change in what the room connect, login and sit-down paths do.

There are four places in this class where the code does redundant work. When it reconnects to the game server, it sets Global.GameRoomIP to Utility.Int2IP(...).ToString(). When it builds the login command, it sets szPassWord to MD5Tool.Encrypt(...).ToString(). The server-list helper ends by creating a List<tagGameServer> in a local variable and returning that local. The sit request sets wTableID to (ushort)ushort.MaxValue. Each one either converts a value to a type it already has or adds an extra step.

The fix is to drop the conversions and return the new list directly. This only compiles if Int2IP and Encrypt already return strings, and they probably do, because Global.GameRoomIP and szPassWord take the result without any other change. ToString on a string returns the same instance, so the value stored does not change. ushort.MaxValue is a ushort constant, so the cast does nothing, and wTableID still ends up equal to wChairID's ushort.MaxValue. Returning new List<tagGameServer>() directly still gives the catch path a fresh empty list, as before.

I am leaving the casts that do real conversion as they are, such as (int)m_GameServer.dwServerAddr and (uint)Convert.ToInt32(m_roomid). Changing those could change behaviour for high addresses or odd room ids, which is outside this cleanup. No other files need to change. Nothing here changes behaviour, so no new test is needed. The only check worth doing is that the project still builds and that connecting, logging in and sitting down work as before.